A custom canvas panel in TQuote miscalculates its desired size when a child has no Canvas.Top or Canvas.Left set. The unset value is NaN, so the computed bottom and right extents become wrong. Such children should count as placed at 0, so the panel still sizes to fit them.

During measure, each FrameworkElement child is measured against the constraint. Then the running bottom and right are grown with Math.Max over GetTop(fe) plus the desired height and GetLeft(fe) plus the desired width. When a child has no Top or Left, those getters return NaN. The sum is then NaN, and Math.Max with a NaN argument returns NaN, so the extent is lost. The existing comment even notes that such a child yields NaN. Canvas itself lays out an unset child at the origin, so treating NaN as 0 matches where the child actually ends up.

I'll guard each getter inline with double.IsNaN and fall back to 0, and update the comment to say an unset child counts as placed at 0. A helper is an option, but two uses don't justify one. Right/Bottom attached properties are left alone here. A test should place one child with Top 10 and height 40, giving 50, next to a child with no Top or Left. It should check that the desired size is finite and covers both children.